In clTask's mod loading, a Type, Activity or Quest entry without a ValueID is meant to tweak the already-linked object in place. Instead, that object receives the task's whole mod item, not its own sub-item. The fields it reads come from the wrong place, so these in-place edits don't apply as written.

When clTask loads mod data, each of its static links (Type, Activity, Quest) is read as a sub-item, sItem. If sItem carries a ValueID, the link is swapped for the matching entry in ClassCreator.AllStaticObjects. Otherwise the existing object gets LoadMod, but it is called with sr, the task's own reader. The linked object then looks for its fields at the task level. It probably finds nothing, or picks up the task's own keys, such as a shared name. The fix is to pass sItem in each of the three else branches. The same mistake runs through the other LogicEngine classes, so they need the same change. For Coord and Position the wanted argument is the named sub-object read from sr.

The else branch still needs the current link to be non-null. I'm leaving that alone, because a mod without a ValueID has nothing to create. A test should load a task that already has a Type, then apply a Type entry without a ValueID. It should check that only the Type's fields change and that fields of the same name at the task level are ignored. The same check applies to Activity and Quest.